Map layouts have no way to mark a tile as land that never gets a stone. Every land cell except the start and the flower spots can receive one. Designers want such stone-free land, for example to keep a path or area clear, without giving up its being land.

Today, MakeLandMap walks each row of characters and builds a land for every land character, adding it to mapManager.lands. A cell marked 'S' sets beginPos. Any other land cell that is not 'F' goes into the local lands list, which is where stones are placed. Nothing can mean "land, but no stone". Any new land letter would fall through the `c != 'F'` test and become a stone candidate.

I am adding 'N' as stone-free land. I am also turning the test around, so that only '#' is added to the stone list. An allow-list is the better fit: future special land letters stay stone-free unless they are opted in, and 'S' and 'F' keep their current behaviour. 'N' still counts as land for mapManager, so it still takes part in play. The summary comment needs to state the new letter and the '#'-only rule. A test should build a map containing 'N' and check that it gets land but never a stone.